The event enumeration carries legacy and ad-hoc member names, such as VINCULACAO_DE_PAGAMENTO, PaymentLinkEvent, InsuccessEvent and NFe_Notification, next to the newer NFe/CTe/MDFe-prefixed ones. The names are inconsistent and some are misleading. The enumeration is being consolidated onto one naming scheme, so every place that switches on or assigns event types has to refer to the canonical member names. Otherwise the code will not compile, and it stays hard to tell which event is meant.

In this processor, two switch statements branch on the event type. One is in the outbound integration path. It sets ProcessorType to EntryIntegrationEvent, queues AddProcess and logs EVENTO_VdP_INTEGRACAO. The other handles the 'Vinculação de Pagamento' status logic, where it adds EntryAuthorized if that status is missing. Both branches currently match on EventEnum.VINCULACAO_DE_PAGAMENTO. Elsewhere, the utility that maps ProcessorEnum.NFePaymentLinkEvent to an event type uses yet another name, PaymentLinkEvent. The same payment-link concept ends up spelled differently depending on where you look.

As the enum is consolidated, the payment-link event is named NFePaymentLink, alongside NFeEffectivePayment, NFeIBSTransfer and similar members. The fix here is only to point both case labels at NFePaymentLink. The bodies of both branches stay as they are. I am not keeping an alias member for the old name. An alias would let the two spellings drift apart again, and a switch over two enum names with the same value would not compile if both were used as case labels. Removing the old name means the compiler flags every leftover use. The other files are renamed in the same sweep: the insuccess events, generic cancellation, the MDFe and EPEC events, Unknown, NFeCanc and NFeCheckout.

The main risk is that a rename changes the underlying integer value, since that value is probably what gets persisted and what EventsHelper.GetTpEventoCode maps. That mapping still needs a check to confirm NFePaymentLink keeps the tpEvento code the old member had. A test should build an EventProcessorVO from ProcessorEnum.NFePaymentLinkEvent and assert two things: that it reaches the EntryIntegrationEvent branch, and that its tpEvento code is unchanged.